Comparing or hashing a Maybe<T> that is Some holding a null value throws, because the wrapped value's own Equals and GetHashCode are called on null. Such values should compare and hash without throwing, so they can be used safely in equality checks and as dictionary or set keys.

Right now, when both sides are Some, Equals calls _value.Equals(maybe._value) directly, and GetHashCode returns 0 for None and otherwise calls _value.GetHashCode(). For a reference T, a Some wrapping null makes both of these throw, since the method is invoked on a null receiver. The existing comments even admit this. I want to route both through EqualityComparer<T>.Default. It handles null on either side, it respects IEquatable<T> where T implements it, and for value types implementing IEquatable<T> it avoids boxing. That is better than adding hand-written null checks in both places.

One edge case stays: the default comparer hashes null to 0, so Some(null) will share a hash with None. A value whose hash is 0 already does the same. That is only a collision, not an equality error, because Equals still tells them apart, and I will update the comment to say so. Tests should check that Some(null) equals Some(null), that Some(null) is not equal to Some(x) or to None, and that GetHashCode on Some(null) does not throw.